Starting the game from an existing save resets the player's objective progress and score multiplier to their defaults. Both should survive a restart and load exactly as they were saved, because losing them undoes progress the player has already earned.

When the saved data is loaded, X sets the stats fields such as statBestDistance and statBestScore and then calls SaveStats. SaveStats also writes the objectives. At that point ObjectivesController has probably not read its own saved state yet, so its default multiplier and objective values overwrite the saved ones before anything loads them. The smallest fix is to have ObjectivesController.i.Init() load the objectives just before that SaveStats call, so the save writes back what is already stored. I could instead stop SaveStats from touching objectives, but other callers probably rely on it saving them together. I still need to check that calling Init here and again later is harmless and does not reset anything.

The boot test in BootTests should seed the stored keys and check they come through Boot.ToMenu unchanged. It sets MultiplierNEW to 3 and Objective2 to 1f, then asserts that ObjectivesController.i.currentMultiplier is 3 and that currentObjectives[1].current is 1f. The key and index seem to differ by one, probably because the stored keys count from one.